In the machine reference dialog, failed service calls go unnoticed. When loading the next number or the selected row fails, the busy indicator clears and the dialog carries on as if nothing went wrong. When a save fails, the dialog still closes as accepted and tells the caller to refresh. A failed call should instead show its error message to the user and stop, and a failed save should leave the dialog open so the user can retry.

Right now both load-completed handlers wrap their result check in a try/catch. Any exception, including the one raised when a failed call leaves e.Result null, only sets MybusyIndicator.IsBusy to false, and then execution falls through to the code below. For the number load, that treats the result as a number and starts at 1 when it is empty. For the row load, it leaves the dialog with empty fields and an empty id. Save_Completed never looks at e.Error. It clears the busy flag, resets _DeleteFlag, raises the refresh event and closes the dialog as accepted. So a failed save looks like a success.

I keep the existing structure and add the error check where the failure already shows up. In both load handlers' catch blocks, after clearing busy, I check e.Error. If it is set, I show its message through MessageBoxPopUp and return. I leave the other catch cases, such as a null list on a call that succeeded, falling through as they do now. Putting the check inside the catch relies on a failed call throwing on e.Result, which is probably true for these generated event args, but it is worth confirming. In Save_Completed I check e.Error right after clearing busy and return before _DeleteFlag or the refresh event are touched, so the dialog stays open. I also update the comments in both places. Tests should cover three things: a failed save shows the message, keeps the dialog open and raises no refresh; a failed load shows the message and skips the fallback defaults; a successful call behaves exactly as before.